In the restore-database wizard, typing a database name longer than nine characters shows a warning, but the previously accepted name stays stored. Finishing the wizard can then restore under that stale name. An over-long name should leave no usable name behind, so no database gets created.

Right now the name-change handler and the validation path in the restore control both warn "Database name cannot exceed nine characters." when the trimmed text is longer than nine. Neither of them touches databaseName when warning. So if the user first had a valid name and then types a tenth character, the old uppercase name survives, and Finish can go ahead with it. I'll clear databaseName to an empty string in both places. That way the stored value always matches what was accepted. Blocking Finish separately would need another check, and clearing is simpler. I'll also have IsInSnapIn return false when myApedDatabases is null. That probably matters now that this path can run without a snap-in list, though I still need to confirm that. In the local-only branch, localMode should be set to AUTHENT_LOCAL_SQL along with the radio state.

The test opens the restore form and types name + "1" so the name is one character too long. It turns off ApedGlobal.bCheck and moves focus to buttonBrowse to trigger validation, then clicks Finish. It should assert that the nine-character message appears and that form.ApedDatabase stays null.